On the member detail screen, the reservation tab's controls do nothing. Clicking add, modify, remove, Excel or print has no effect, and double-clicking a reservation row does not open it. Other controls on the same screen are dead in the same way: the fax send buttons, memo save, program detail and transfer, reservation list selection, and the reservation date filter. Staff cannot manage reservations or memos from this screen. Every one of these controls should again run the action it was built for, with no change to how those actions behave.

In this partial class of ucMemberInfoDetail, the reservation handlers btnMemberReserveAdd_Click, btnMemberReserveModify_Click, lvMemberInfoReserve_DoubleClick, btnMemberReserveRemove_Click, btnMemberReserveExcel_Click and btnMemberReservePrint_Click all have the right signatures. None of them has a Handles clause, though. Unless something else wires them up with AddHandler, nothing calls them. The bodies look sound: add calls FUNC_RESERVE.fnMemberReserveAdd and refreshes when it returns True, remove checks intMemberDataKey, and Excel and print pass lvMemberInfoReserve to the RiverControl helpers. So the fault is the missing hookup, not the logic. The other partial file of the class has the same gap on the fax, memo, detail, transfer, SelectedIndexChanged, chkMemberReserveDate and dtpMemberReserveDate handlers, and I fix those together with these.

I could wire them with AddHandler calls in the constructor or in the designer file. But the newer forms in the project, such as the kiosk select forms and the template add form, use Handles clauses on the method. Putting Handles on each method keeps the link next to the code and matches that style. The risk is firing twice: if the designer or another partial still has AddHandler for any of these events, a click would run the handler twice, and two reservation adds or two deletes would be a real harm. I need to search the whole project for AddHandler on these controls before I rely on Handles. Each control also has to be declared WithEvents, which is probably the case for designer-generated fields, but I need to check.

chkMemberReserveDate_CheckedChanged takes no parameters. VB's relaxed delegate binding lets Handles accept that, so it can stay as it is. To test, I click each reservation button once and check that it runs exactly one time: one add dialog, one delete prompt, one Excel file named with the member name and "_예약". I double-click a row and confirm the modify dialog opens. I also check that selecting a row updates intMemberDataKey.